The weapon switcher has two static handles, Instance for the machine guns and Instance2 for the rockets. The name Instance2 does not say which weapon it holds, so callers have to check Awake or the class comment to find out. Give the rocket handle a name that says it is the rocket one, and keep behaviour unchanged.

Today Awake picks the static slot from isRocket. A switcher with isRocket set goes into Instance2, and any other goes into Instance. The teardown clears whichever slot still points at this object, and it also resets isMuzzleShowing if the muzzle is on. The logic is fine. The only problem is that "2" hides the fact that the slot is tied to isRocket. P_GameStateController already has to translate SWITCH_TYPE_ROCKET into Instance2, which shows the confusion. I am renaming the field to RocketInstance and updating the class summary. I am leaving Instance as it is, because renaming it would touch many more call sites and it is already the default.

Every reference has to move together or the build breaks. I know of the null check and SwtichToSpeci call in GameController, the mountTo call in P_CarSwitcher, and the init and switch-type code in P_GameStateController. Any scene or editor script that touches the old name probably still needs a search. There is no behaviour to test beyond a clean compile and the garage still showing and switching rockets as before.